Several forms and modules still carry Win32 interop declarations for Beep, SetFocus, SendMessage and similar calls that nothing appears to use. They clutter the code and make the native surface look larger than it is. Remove the unused declarations while keeping the build and behaviour unchanged.

In this partial module 퀭 there are two DllImport stubs, both named 큕 and told apart only by their parameters. The Public overload maps to kernel32 Beep, taking a frequency and a duration. The Private overload maps to user32 SetFocus, taking a window handle. The same pattern repeats across the project: per-form SetFocus and SendMessage imports, and in the frmMDI classes SetDefaultDllDirectories, SetProcessWorkingSetSize and sometimes WinVerifyTrust. My working assumption is that these are leftovers with no remaining callers, but I have to confirm that with a search rather than assume it.

I could gather them into one shared native-methods holder instead of deleting them. That would still keep code that nothing calls, so I prefer removing them outright, and only where I find no call sites. WinVerifyTrust stays in the frmMDI files where it is still referenced.

The odd part here is the name 큕. The Public Beep overload is visible outside the module, and 큕 also appears as a namespace name elsewhere. So I need to check that no caller resolves to either overload, and that removing them does not quietly change which symbol a bare 큕 binds to.

The test that matters is a clean build of every affected project with no unresolved references. A quick smoke run of the order-entry and MDI forms would then confirm that focus handling still behaves as before.